Several names in the scenario code no longer describe what they hold, which makes the code harder to read and review. In the preset-application task, the parameter of the generic forecast-saving helper is named as if it only ever holds scalar time series. The helper actually accepts any series type derived from the generic time-series base. Related methods and locals elsewhere have the same problem, with misleading or misspelled names. I want these names to match what they actually hold, with no change in behaviour.

SaveForecastSamplesAsync in ApplyPresetOnScenarioTask is generic over TSeries and TValue, with TSeries constrained to TimeSeriesBase<TValue>. What it does follows the doc comment. When no forecast sample has a Time at or before applicationTime, and applicationTime is after simulationTime, it switches the ambient simulation to the preset. It reads the valid, non-missing sample at applicationTime. If that sample exists, it builds a forecast that starts with a copy of it at applicationTime, followed by the forecast samples strictly after applicationTime, stamps it with simulationTime and saves it with the offset applied. When that first condition does not hold, it saves the given forecast samples with the offset. Nothing in that logic is scalar-specific, yet the parameter is called samplesForScalarTimeSeries.

That name probably dates from when only scalar series went through this path. Now it suggests a restriction the signature does not have, and someone reading a call site for a non-scalar series would be misled. I'll rename the parameter to samplesForTimeSeries and update every use inside the body. One alternative the code seems to invite is narrowing the generic constraint to scalar series so the old name becomes true. I'm rejecting that: it would change which callers compile, and the helper has no reason to be limited. A pure rename keeps the method's behaviour exactly as it is.

The same cleanup runs through the related scenario code:
- In UserScenarioTaskInitialization, the dictionary parameter of SaveTranslatedObservedAndForecastDataSamplesAsync becomes informationToCopyBySeries.
- In ScenarioTimeSeriesAssociation.AddDependencies, the misspelled and misleading locals become sourceTypes and sourceTimeSeries.
- In MultiScenarioChartModifier, the cast and naming locals are renamed so the ISimulationDataSource, the UD scalar source, the name and the display name each say what they are.
- In EntitiesValidationHelper, the collected list becomes allTimeSeries and the lambda variable becomes group.
- In ScenarioTaskRunnerLauncher, multiModels becomes multiScenarios.

These are all locals, parameters or private members. The one thing to check is whether any caller passes SaveForecastSamplesAsync's parameter by name. Since the method is private, any such caller would be in this class. If one does, it has to change too.

Because nothing is meant to change at runtime, the existing tests should still pass as they are. If the forecast-saving branch lacks coverage, a worthwhile test would pin down both paths. First, when applicationTime is later than simulationTime and no forecast sample falls at or before it, the saved forecast should start with the observed sample moved to applicationTime and be followed only by the later samples. Second, when the condition does not hold, the samples should be saved unchanged apart from the offset.